In DozerPlateController, the checks that decide which coins on the dozer plate count as normal, changeable coins test against a range of normal-coin enum values. That range no longer matches the current CoinType enum. The checks should recognize the normal coin correctly, so that only that coin can change.

Right now both loops in DozerPlateController read each coin's coinType and skip it unless it lies between O_Coin_Normal_1W and O_Coin_Normal_1Ws. That test relies on those normal types forming one unbroken run in the enum. Across the codebase, references are being moved to the current SolreVel enum names. For coins, the normal one that can change is O_Coin_1. So I'll replace the range test in both places with a plain equality check against O_Coin_1 and skip everything else.

An equality check is better than trying to rebuild a range. It no longer depends on enum ordering, and it states the intent directly. The edge case is any other coin variant that used to fall inside the old range. Those coins will now be skipped, so I should probably confirm no other CoinType value is meant to change. I also need to update the comment. A test should show that an O_Coin_1 coin is processed and that obstacles and other coin types are ignored, in both loops.